When the CommuniGate server drops and comes back, the CLI client reconnects with a plain USER login even though it was created to use APOP. Stopping the sync while the server is still down also never finishes. Reconnects should use the configured login method, and stopping should end promptly.

Right now `Reconnect` loops on `!isConnected` alone. Each failed attempt closes the socket, sleeps 5000 ms and tries again. `Logout` clears `isActive` and then joins `kaThread`, so if the server never returns, the join probably waits forever. I'll make the loop also require `isActive`. After that, `Logout` can reach `socket.Close()` with no live connection, so I'll guard it with `socket.IsConnected()`. The login choice has a separate cause. The greeting is parsed as a plain `CLIResponse`, which throws away the salt, and `Login` is called no matter what. I'll parse it as a `CLILoginPrompt` and call `Apop` with its salt when `secure` is set. This assumes `Apop` follows the same true-means-failure convention as `Login`, which I still need to check.

The task queue's wait for `IsConnected()` also has to bail out when `isActive` goes false. Otherwise `queue.Dispose()` hangs the same way. A test should pin down three things. The log shows APOP for both the first login and the reconnect, and never USER. A task queued during an outage still goes through. Disposing the queue and logging out while the server is down completes within a timeout.